The installer is too aggressive with things that are not its own. When the target folder is one the user already uses for other things, the installer kills every program running from that folder and deletes files there, even though nothing from an earlier install is present. It also kills ffmpeg and electron processes anywhere on the machine, which breaks unrelated applications. In addition, the title bar's close button can be used mid-install, after the old files are already gone, which leaves a broken install. The installer should only touch earlier installs of its own and should not be closable while installing.

Today TerminateAllAeriaProcesses runs two passes. The first ends processes by image name anywhere on the system, using KnownProcessNames. That list includes "ffmpeg" and "electron", which many other products ship. The second pass ends every process whose executable sits under the target folder, and it runs whenever the folder exists. RemoveExistingInstallation uses the same weak guard. It returns early only if the target is empty or missing, so any existing folder gets cleaned. If a user points the installer at a folder of their own, their running tools die and their files get removed.

The fix is to decide what counts as "an earlier install". The simplest marker already in the product is AeriaCore.exe in the target folder. Both the folder-wide kill pass and RemoveExistingInstallation should require that file rather than Directory.Exists. I considered checking for some manifest or version file instead, but AeriaCore.exe is what every install has, and it matches what the process list already treats as the core. With that gate in place, ffmpeg and electron can come off the global name list. Their copies inside a real earlier install are still ended by the folder pass, and copies belonging to other products elsewhere are left alone. I'll note that reasoning on the KnownProcessNames comment so nobody adds them back.

The close button calls Close() unconditionally. Once the progress panel is visible, old files may already be deleted, so closing then abandons the install half done. I'll make the click handler do nothing while progressPanel.Visible is true. I'm choosing that over a confirmation prompt because there is no meaningful way to resume or roll back from here.

While I'm in these loops, the Process objects from GetProcesses and GetProcessesByName are never disposed. I'll add finally blocks in the kill loops and a using around the check loop near the end of the file. The early break there still releases the handle it exits on. The other handles in that enumeration probably remain undisposed, and that is acceptable for now.

The tests need updating. Existing install-rule tests that expect stale files to be removed must first write an AeriaCore.exe into the target, or the cleanup now skips them. A new test should create a target without AeriaCore.exe, start a long-running program from it, and start another program named ffmpeg outside it. It then runs setup silently and asserts that both processes are still alive and the user's file still exists. The window test should click the close button's position after INSTALL NOW and still see the install finish with all payload files present.